The client job tests do not yet cover two everyday player flows: repairing a weapon that was worn down in a match, and gaining a level once enough experience has been earned. The user-info test also assumes a fresh profile is always level 1, which breaks when the profile starts at another level. I want the user-info check to follow the profile's real level. I also want end-to-end jobs proving that a finished match wears the equipped weapon and records the award, that repair brings it back to full health, and that paying the next level's price grants the level and its reward.

Today the user-info job refreshes the model and compares soft and hard currency against LobbyNet.instance.CurrentProfile, but it compares the level to a literal 1. That is the odd one out. If the starting profile is ever created at a different level, the test fails even though the model reflects the profile correctly. The consistent fix is to compare UserInfoModel.UserLevel against CurrentProfile.Level, the same way the currency checks already work.

For weapon repair, the real flow needs a finished match. A game server would normally end it, and no game server runs in these jobs. So I start matchmaking with LobbyNet.instance.Play, wait until the map callback fires, and then end the match myself through client.lobby.MatchEnded, using the user id and CurrentMatchId. The lobby should then push MatchAward, and the client should refetch its profile. I can't assume the weapon is worn right away, so I keep calling UpdatePossessedWeapons and reading EquippedWeapon until its Health drops below 100. I also check that the match id appears in AwardManager.Instance.NotShownMatchAward, which needs the GameClient.Managers using. Then I call RequestRepairPossession on that possession and expect true. I fetch the profile again before asserting that Health is 100, because the repair callback alone probably doesn't refresh the possessions. One edge case: the failure callback of Play sets map to an empty string, which would let the wait succeed falsely. MatchEnded returning false should then catch that.

For level-up, the requirement is that experience reaches LevelUpRequirements[level + 1]. I grant "match_victory" repeatedly until that is true. That avoids guessing how much experience one victory gives. The loop depends on each grant raising Experience synchronously in the model; that still needs a look in client.Grant. After the loop I buy LevelUpPrices[level + 1] through RequestPurchase and collect the granted item ids.

Levelling up is a purchase here, not something automatic, so the test has to say so plainly. It should pin down three things. The level goes up by exactly one. The purchase is made only once the experience threshold is met. And the reward contains at least one item besides ItemsManager.Instance.LevelId, which proves the level's award came along with the level itself.

No production code changes are needed. Both jobs use existing LobbyNet requests and model accessors, with the same five-second client.Run waits as the other jobs.